On a weapon card, tapping the weapon's picture switches the weapon on or off. While the weapon is corrupted, that same tap is supposed to go to cleaning the corruption. Today the picture's switch still reacts, so tapping a corrupted weapon can also toggle it.

The picture should stop switching the weapon while it is corrupted. It should work again once the corruption is tapped clean. It should also work again when the weapon is unlocked after a reset that cleared its corruption.

The card builder wraps the weapon picture in a "Switch" button parented to the level label, wired to card.SwitchState. That button is built inline and only its Image is kept, so nothing else can reach it. CorruptionScene.Controller(t) builds the corruption theme over the card, with the controller's onCorrupted and onRecovered as empty UnityEvents, so corruption never affects the Switch. The existing comment says the lock pad takes taps while the weapon is locked. Nothing does the same while the weapon is corrupted.

I'll keep the Switch button in a local and pass it into Controller. There, onCorrupted makes it non-interactable and onRecovered makes it interactable again, using the Interactable helper, which I assume returns a UnityEvent that sets interactability. I could instead hide the picture or raise the theme above it. Making the button non-interactable is simpler: the picture stays visible, and it mirrors how the lock pad already gates the tap. There is one edge case. A reset can clear corruption without onRecovered firing, and the weapon is later unlocked again. For that, the card's onUnlocked also sets the Switch interactable. Otherwise the picture could stay dead forever.

Other callers of Controller need a look, because its signature changes. A test should check three things. Firing onCorrupted disables the Switch while the On/Off buttons keep their wiring. Firing onRecovered re-enables it. Firing onUnlocked after a reset re-enables it.